When "Do it again" re-reads the clipboard and finds member links, the test only checks what the links box shows. It should also confirm that the found links are put back on the clipboard, matching the box exactly, so users can paste them straight away.

DoItAgainReadsTheClipboardAnew starts with plain text on the clipboard, puts Page there, and clicks doItAgain. It then switches to a page with no member links and clicks again. Today the only clipboard check is at the end, for the no-links case: the clipboard must equal "** No links found **". For the successful case the test only looks at the links TextBox containing "Member 106 ". So if the form showed the links but left the clipboard holding the old page HTML, the test would still pass.

I'll read the clipboard right after the successful click, inside the RunBotReport callback, before the next Clipboard.SetText overwrites it. Then I'll assert that it equals the box text exactly. A Contains check is not enough here, because the user pastes the whole clipboard. The capture has to happen in that spot, since later the clipboard holds the no-links message. The product code probably already copies the text, so I'm probably only changing the test.